The sales/purchase payment-order actions no longer build against the current BW2Browser framework. Its `BusinessItem.OpenStyle` enumeration has renamed its members, and the old names these actions use are gone. The affected actions are the one that sets a payment date on selected payment orders and the one that sets their exchange rate. Both actions should keep working exactly as before. They read the first selected order to get a default, ask the user, then write the chosen value to every selected order. They just need to be expressed with the framework's current read-only and open-for-write styles.

Both routines in this part of `SalesPurchaseBase` follow the same pattern. They take `aci.RelatedItemIDRange(0)` and open that item with `OpenStyle.SecureRead` to get a default: `PaymentOrderItem_InstructionDate` for the date, or the stored currency rate for the exchange rate. They prompt the user, then loop over every ID in `RelatedItemIDRange`. Each item in the loop is opened with `OpenStyle.Edit`, gets its `ManagedValue` set, and is saved with `SaveAndClose`. The problem is not logic. The framework has renamed its open styles, so `SecureRead` and `Edit` no longer resolve and this code stops compiling.

The mapping I'm using follows what each call actually does. The first open only reads a property to build a default, so it becomes `OpenReadOnly`. The loop writes and saves, so it becomes `OpenForWrite`. The framework now also has `Normal`, and elsewhere it replaces `DefaultOnError`, so it might look like a general-purpose choice. I'm not using it here. The intent of these calls is explicitly read versus write, and the new names say that directly. Several old styles now map to `OpenReadOnly`: `View` and `Cached` elsewhere become it too. I still need to confirm that `OpenReadOnly` behaves like the old `SecureRead` when it comes to access checks and caching. Otherwise the default shown to the user could come from a differently loaded item.

Nothing else in these routines should move. The comments describe the loop's failure behaviour, which stays as it is: a failure stops the loop, earlier orders stay saved, and the `Finally` closes the failing order unsaved. The early `Return` when `finalExchangeRate = Decimal.MinValue` also stays, so cancelling changes no order. So does the single-selection rule for the default exchange rate. The same framework update also renames `CallableActionMode`, `MessageBoxButtonStyle` and data-type enum members in other classes. Those have to be updated together, or the project still won't build. I should search the whole project for any remaining `OpenStyle.Edit`, `SecureRead`, `View`, `Cached` or `DefaultOnError` uses.

A test should pin down the observable behaviour. With several orders selected, the date action offers the first order's instruction date as the default, and afterwards every selected order carries the chosen payment date. The exchange-rate action should write the chosen rate to all selected orders. When the input returns `Decimal.MinValue`, none of them should change. If an order fails to save partway through, the earlier ones should stay saved and the failing one should be left unsaved.